The screen-navigation view states are moving out of the base screen class to become a standalone type that the navigation manager and every screen share. Screens that still reach the states through `ScreenClassScript` need to refer to them directly. In the same pass, the credits entries in the localization data get new identifiers, and the credits screen must read its titles from those. Without this, the project stops compiling. Once it builds, every back and continue button should still go to the same view, and each credits label should still show its correct localized title.

Right now the credits screen's back handler checks whether the loaded level is "Start". If it is, it asks `NavigationManagerScript.Instance` for `MainView`; otherwise it asks for `PauseView`. Both values are reached as `ScreenClassScript.currentView`. The high score, score and result screens qualify their view states the same way. The `currentView` enum is now declared at top level next to `NavigationManagerScript`, so those qualified references are the problem. If the nested copy is dropped from `ScreenClassScript`, they will not resolve. That removal probably happens elsewhere and still needs a look.

I'll refer to `currentView` unqualified everywhere. I won't qualify it through `NavigationManagerScript`, because the enum is not nested there. A bare name matches how the manager's own signature will see it. One thing to watch: a screen subclass with a field or property named `currentView` would shadow the type. I should check each subclass for that. `AnimateScreenSide` is a different case. It probably still lives inside the base class, so the result screen can drop its `ScreenClassScript.` prefix and resolve it through inheritance. The enum members stay as they are, including the oddly spelled `LoadigView`. Renaming them is not part of this work.

On the credits side, `LocalizationManager.Instance.credits` gets new field names. `andersModel`, `hakan`, `bastian`, `peter`, `josef`, `jakob` and `anders` become `jalrivoModel`, `dradalin`, `pelsalix`, `melsatix`, `seltaza`, `pelvalor` and `jalrivo`. Why these names were chosen is unclear to me. What matters is that each UI label keeps its own field, such as `andersHTitle`, and is paired with the renamed phrase that replaces its old one. `producer`, the retro family entries, `additionalArt`, `assModBuilder`, `addDOP` and the settings `back` phrase are untouched. Any other code that reads the old credit field names also needs updating, and the localization data has to carry the new keys.

A test should pin down three things. The project compiles. The credits back button leads to `MainView` on the "Start" level and to `PauseView` elsewhere. Every credits label shows the same localized text it showed before the rename, in each supported language.